When the XML view builds its tree, each child node is fetched back by loop index right after being added, on the assumption that the parent had no children before the loop. That fragile lookup should go, so the recursion always uses the node just created. The designer-code region directives also look unbalanced and need tidying.

In AddNode, the loop creates newNode, sets its text through CommonMethods.SetTreeNodeLimitedText, and adds it to inTreeNode.Nodes. It then reads inTreeNode.Nodes[i] into tNode and recurses on that. A comment justifies the index lookup by saying the parent has no children before the loop fills it. That holds only while nothing else has added nodes first. If the parent ever already has a child, index i points at the wrong node, and the subtree gets attached under the wrong parent. The reference to the node I just added is already in hand, so I pass newNode straight into the recursive AddNode call and drop both tNode and the comment. iNodeCount still goes up once per child, as before.

Separately, there is a "#region Component Designer generated code" opened just before Dispose, and two #endregion lines stacked before _CopyNodeText. The second #endregion probably closes an outer region. I remove that opening region and one of the two #endregion lines so the regions stay balanced. A test should load XML with nested elements into a parent that already has a node, then check that each child's subtree sits under the right node.